The test suite drives several garage and shop flows end to end, but nothing covers the car appearance slot page reached from the garage. Today a regression there goes unnoticed: the slot list, the parts list for a slot, buying a locked part, fitting it to the car, and the adjust-then-save flow with its performance bonus could all break silently. I want a play-through test that enters this page from the garage, walks that whole sequence on a known car, and checks what the player sees and what the models record at each step. That way the flow stays guarded as the UI changes.

The test class already has play-through tests built on Player: a Servers() scope, LogIn with a named fixture, clicks on UI paths, RunUntil waits with a frame budget, and a reached string that is checked at the end. The shared Buy helper picks an item, clicks its unlock button and confirms. That fits pages whose items are bought from a list. The slot page also needs fitting, adjusting and saving, so I write the steps inline and use the helper's click-then-confirm pattern. Ok probably names the confirm dialog button path that the helper uses, and I use it the same way.

The route is Btn_bottom_1 on the main view, then the first garage car item, then Btn_gaiZhuang. After that I wait until the third slot row's label_num has text. I log both slot labels so the expected string shows which slots the page lists. Clicking slot item0 opens UIAppearSlotEquip. I wait for the second part's name and record both names. The "garage" login fixture probably sets up car 50101 with parts 701 and 702, and 702 locked. That needs a look before I trust the expected text.

For the purchase I hold the PlayerAttriModel and the CarItem from GameBagManagerModel. I click part 2, then Btn_01, then confirm, and wait until item_2/icon_lock is gone. Then I record the gold coin balance, not a price, so the "4800" in the expected text is the balance left after buying and depends on the fixture's starting money. To fit the part I click item 1 and then item 2 before Btn_00. Re-selecting makes sure the button row shows the state for an owned part and not a stale one. I confirm fitting through the model, using GetFacadeWeaponIDBySlot for EFacadeSlot_BodyKit equal to 702. The UI may not show a clear fitted state, so the model check is the more reliable signal.

The adjust step clicks Btn_02/Btn_adjust and waits for Btn_03/Btn_save to appear. Then I record the FacadePoint balance. Saving waits for the adjust button to come back and reads label_addPref. I strip the color markup so the text compares as plain "+14". Only the waits for the slot page, the parts list, the adjust step and the save are nested, so a failed purchase or fitting does not stop the later steps. The reached string then shows which steps succeeded, but the test can still fail on a null lookup, such as a missing label_addPref.

The test pins down the slot labels, the two part names, the balances after buying and adjusting, that 702 ends up in the body kit slot, and the saved performance delta. No other code needs to change. It only uses models and UI paths that the game already has, but the paths still need checking against the prefabs.